The Agora-backed RTC engine cannot yet push a mixed stream to a CDN. A live class needs to describe a composed layout (canvas size, bitrate, background colour and image, watermark, and each user's rectangle, z-order, alpha and audio-only flag), apply it to the engine, change it while live, and publish the result to an RTMP address. Publishing should follow one URL at a time, report its streaming state through the engine context, and refuse to start without a joined channel or a non-empty URL. Stopping while nothing is published should succeed quietly.

The engine tests already cover joining channels and the state notifications raised on the engine context. They use helpers such as `Initialized()`, `NewChannel()` and `Sdk(engine)`, which probably expose a fake SDK whose state the tests inspect. Nothing covers mixed-stream layout or CDN publishing, so the Agora engine needs a transcoding description, a way to apply it, and start and stop publishing calls. The behaviour of each needs to be pinned by tests.

For the layout, the generic transcoding user probably already carries user id, rectangle, z-order and an audio-only flag. Agora adds a per-user alpha, and its images are URL-based, so I want Agora-specific subclasses of the user and image types rather than widening the base types. The transcoding object holds the canvas settings and the user list behind `SetUsers`/`GetUsers`, plus background image and watermark setters and getters. It is disposable, so the test wraps it in `using`. The test should check that everything set comes back unchanged through the base-typed getters, with casts to the Agora types for alpha and URL. Rectangles need value equality, because the test compares a user's rectangle to a freshly built one after toggling `PureAudio`, which must not disturb the rectangle.

For applying the layout, `SetLiveTranscodingConfig` returns true and stores the config on the SDK. The first call only sets it. A later call is an update, so the test expects `OnTranscodingUpdated` to fire exactly once after two calls, and expects the SDK to hold the new bitrate of 2000. That means the engine has to push the current values each time rather than keep a stale copy.

Publishing is the subtle part. I am keeping a single active URL instead of a list of concurrent pushes, so starting a second URL first stops the first one. The state callback order has to show that: the first URL reports connecting (1), running (2) and idle (0), then the second URL reports 1 and 2, and the final `StopPublishing` sends it to 0. `OnRtmpStreamingStateChanged` carries the URL, the state and an error. The test collects URL and numeric state pairs and compares the full sequence, which fixes both the state numbering and the order. After the second start, `PublishUrls` on the SDK should hold only the latest URL, and it should be empty after stopping.

For edge cases, `StartPublishing` returns false when no channel is joined and returns false for an empty string even after joining. `StopPublishing` returns true when nothing is being published, both before and after joining, and leaves `PublishUrls` empty. I still need to check that the fake SDK supports a stored transcoding config, a publish URL list and both events. I also need to check how the engine context raises them, so the handlers registered before joining receive the events.